SpamBasher breaks in several ways when used as a real user uses it. Listing messages from the progress dialog touches controls from its worker thread. The mail proxy updates the main window's status bar from its own thread. Once stopped, the proxy cannot be started again, and it still reports itself as started when port 110 is already in use. Its UIDL reply is really the LIST output. Senders with a "+" in their address are not recognised as spammers. I want all of this fixed and covered by tests that run the code the way the main window does.

The existing tests sidestep the threading entirely. The listing test calls `listMessages()` directly on the test thread, and the proxy test builds the proxy with a fresh `StatusBar` and an unshown `MainForm`. So nothing ever checks for cross-thread control access. In the application, though, the dialog lists on its own thread and the proxy's `runServer` runs on `readThread`. Both write to `listViewMessages`, the labels, the progress bar and `statusBar.Text` directly. I want the tests to switch on `Control.CheckForIllegalCrossThreadCalls`, run the dialog through `ShowDialog()`, and give the proxy the real `statusBar` from a shown `MainForm`. A shared `StartProxy` helper can set that up. Then any direct touch from the wrong thread fails the test.

The fix is to marshal UI work to the owning thread rather than relax the check. In the dialog, each batch of control updates goes through a single invoke helper. In the proxy, a `setStatusBarText` helper uses `Invoke` when `InvokeRequired` is true. Inside the dialog's per-item block I also compute the Bayesian rating from the message's own subject, not from the shared `filterSpam`. That keeps the work inside the delegate tied to the message being added.

Restarting fails because `myList` is a local in `runServer`. `stopProxyServerThread` can't close the listener, so port 110 stays bound and aborting the thread doesn't release it. I make the listener a field, stop it before `Abort()`, and then `Join()`. That way the next `startProxyServerThread` only binds once the old thread is gone. Setting `serverStarted` before `readThread.Start()` avoids a race where a failing thread clears the flag and it is then set back to true. In the catch block of `runServer` I stop the listener, clear `serverStarted` and update the status bar. Then a bind failure because the port is taken shows up in `isServerStarted()`. The new test starts, connects and stops twice. Then it holds port 110 with its own `TcpListener` and polls `isServerStarted()` up to 50 times at 100 ms intervals before asserting false.

The UIDL problem is plain: the proxy handles LIST and UIDL on one branch and always forwards `LIST()`. I add a `UIDL()` call to `POP3client` and choose by command. The existing proxy test then fetches UIDL through the proxy before quitting. After quit it connects straight to the server and asserts that the first unique id matches. For that, `MailClient` takes an optional server name that defaults to 127.0.0.1, and it keeps its retry loop on `SocketException`.

The spammer lookup concatenates `from` raw into the query string. A "+" there probably decodes as a space on the server, so the address never matches. Escaping it with `Uri.EscapeDataString` fixes that. The subject already goes through `stripInvalidChars`, and I leave it alone. The spam-check test gains a `news+offers@example.com` case that must come back as spam. That probably depends on the test fixture's filter data listing that sender, which I still need to confirm.

Edge cases: `setStatusBarText` runs from the catch block too, so the invoke can't assume the form is in a usable state. Tests must dispose the `MainForm` in `finally`. `stopProxyServerThread` only touches the listener when `serverStarted` is true, which after a failed bind it no longer is. That keeps the final stop from throwing, although the port-taken test does not call stop itself. In the listing test, the expected item texts and checked states stay exactly as they were. Only the path through the dialog changes.